When a check script loads an extra XML file into its own BaseX database, that database is not removed when validation ends. This happens whenever the variable name contains characters outside Latin letters and digits. Leftover databases pile up on the server. Every database created during a run should be dropped at cleanup.

Right now, when a script variable names a file to load, the code creates a database called Utils.GetDBName(scriptName.Substring(1)) and adds the file to it. But it records the raw trimmed name, scriptName.Substring(1), in _dbList. GetDBName keeps only Latin letters and digits and rewrites every other character as "_" plus a four-digit hex code. So for any name containing something else, such as Cyrillic letters, a dot or an underscore, the name in _dbList differs from the real database. DropDB walks _dbList, so it probably targets a database that does not exist and leaves the real one behind. Names made only of Latin letters and digits happen to match, which is why the bug is easy to miss.

The fix is to put exactly the name passed to "create db" into _dbList. I could encode the name inside DropDB instead, but other entries in _dbList may already be encoded, so encoding again there would be wrong. The comment should say "database name" rather than "trimmed name". A test should load a file through a variable like "$Тест" and check that no database remains after DropDB.